Several trigger scripts freeze and release the truck's Rigidbody by first fetching it into a throwaway local variable (`f`, or `rigidbody` in GamePoint) and then setting its constraints on the next line. The pattern is noisy and repeated everywhere. Each freeze and release should read as one clear statement, with no change in behaviour.

In wheatfall, the trigger path fetches the truck's Rigidbody into `f` and sets its constraints to FreezeRotation combined with FreezePositionZ. It then schedules `leave` after 3 seconds. `leave` fetches the Rigidbody again and sets constraints to None. The local is used once each time, so it adds nothing. The same two-line pattern sits in wheatcutter, seedin and waterfall around their `unfreez` methods. GamePoint has it too, with a local named `rigidbody` that shares the name of the inherited Component member. I am collapsing each pair into one chained assignment on `truck.GetComponent<Rigidbody>().constraints`, which keeps one GetComponent call per site. I am not caching the Rigidbody in a field. That would change when the lookup happens and would need its own care at initialisation.

Behaviour should not change. If the truck had no Rigidbody, the old code already threw on the assignment, so that case stays the same. In seedin and waterfall, comments sit between the old fetch and assignment lines, so they have to stay next to the new single statement. A test can check two things: that the truck's constraints are frozen right after the trigger fires, and that they are None once `leave` or `unfreez` has run.